The media server's resource handler passes an adapter index through to the framework when serving a resource. The resource interface now identifies the requesting network by IP address instead. The server should forward that address so resource requests keep compiling and resolving against the right adapter.

The class implements IResourceManager, and its WriteResource takes an int aIndex. It simply forwards that index, with the URI, language list and writer, to iFramework.WriteResource. The interface, and probably the framework's own WriteResource, now expect a uint IP address. BrowseableRoot, for example, already declares WriteResource with uint aIpAddress. So this delegating method no longer matches the interface it implements. I change the parameter to uint aIpAddress and pass it straight through.

I do not convert between index and address here. The class is only a pass-through, and any mapping from address to adapter belongs in the framework. I add the CyreTro.Net.Device using, probably because the interface and framework types now live in that namespace. I still need to check that iFramework's WriteResource accepts a uint. A test should confirm that the address the caller supplies reaches the framework unchanged, together with the URI, language list and writer.